The XML-escaping helper on the Soap class is called `X`. At every call site, across the ONVIF service, the event notifications, WS-Discovery and the token helpers, a reader has to go and look it up to learn that it escapes text for XML. Nearly every reply body goes through it, so the one-letter name hurts readability throughout the protocol code. Please give it a name that states its purpose and move all callers to that name. Keep the escaping behaviour, and so the bytes on the wire, exactly as they are today.

Right now `Soap.X(string?)` is a thin wrapper over `SecurityElement.Escape` that maps null to the empty string. The ONVIF service builds every SOAP body by string interpolation and runs each piece of config-derived or request-derived text through `X`. That covers the fault reason in `Fault`, the device information fields, scope URIs, the adapter name used as both a token attribute and a name element, the machine hostname, usernames, media URIs, profile tokens and profile display names. Outside the service, `Tokens.VideoSource` and `Tokens.VideoSourceConfig`, the motion notification's analytics token and the discovery ProbeMatch `RelatesTo` and `Scopes` also use it.

The problem is only the name. A single letter says nothing. Someone scanning `Profile` or `GetDeviceInformation` cannot tell whether `X` escapes, formats or does something else, and a reviewer cannot easily spot a value that missed the call. Renaming it to `Escape` makes each interpolation read as "escaped into XML" at a glance, and it will make any unescaped interpolation stand out as the odd one.

I considered two other routes. One is keeping `X` and adding a doc comment, but that only helps people who hover over it; the call sites stay cryptic. The other is swapping the interpolation for `XElement` or `XmlWriter`. The code clearly leans on hand-built strings with a shared envelope that declares every prefix, so that would be a large rewrite for a naming complaint. A plain rename keeps the behaviour identical and the change mechanical. I also won't leave `X` behind as an obsolete alias. It is a static method on our own class, and a leftover alias just invites new uses of the old name.

Every caller has to move in the same change, or the build breaks: the service file, the `Tokens` class next to `Soap`, `OnvifEvents` and `Discovery`. The profile code calls through both `ProfileToken` and the `Tokens` helpers, so those must agree. `Profile` stores `Soap.Escape(s.Id)` in a local and reuses it for the encoder and configuration names, and that stays as it is. Values that never went through `X`, such as `cam.Adapter.Mac`, `cam.Adapter.Ip`, `Base`, `EndpointRef`, `XAddr` and numeric fields, are not in scope here. I'll leave them alone rather than mix a behaviour change into a rename, though whether any of them could carry markup characters probably deserves a separate look.

For edge cases, null input still yields an empty string, and the set of characters escaped is whatever `SecurityElement.Escape` handles, unchanged. Output for ids containing ampersands, quotes or angle brackets should be byte-for-byte what it was. That matters because NVRs pair event tokens such as `VSC_` and `VAC_` with profile tokens by string equality. Both sides used the same helper before and both will use the renamed one after, so they still match.

For tests, I'd pin down that `Soap.Escape` turns null into an empty string and that a string with `<`, `>`, `&`, `"` and `'` comes back escaped exactly as `SecurityElement.Escape` does it. I'd also check that a source whose id has special characters produces the same profile token and `VideoSourceConfigurationToken` in both `GetProfiles` and the motion notification, and that a `GetDeviceInformation` reply with a manufacturer containing an ampersand still parses as XML. Finally, a text search for `Soap.X(` across the project should come back empty once the rename is done.